The test documentation refers to projects by bare numbers such as 066, 003, 021 and 068. A reader without the numbering key cannot tell which module is meant. Those comments should name each project instead, so the tests explain themselves.

The summary comment on the Wendy monitor test class names projects only by number. "066" stands for the monitor card's states, "003's factory" for the state machine factory, and "021's monitor-device mocks" for the mocks the test device copies. The numbers come from some external numbering that nothing in the code defines. I replace each with its module name: WendyMonitorModule for 066, AtgCommonModule for 003 and CommonTest for 021. The rest of each sentence stays as it is.

The same sentence also says "through the program's Wendy protocols (068 ...)". I need to decide whether to rename that to WendyProtocolModule here as well. Elsewhere 068 is being renamed, but I keep this edit to the mentions I am certain of, and that one still needs a look. The other test files and the connectivity enum get the same treatment, so the terms stay consistent across the project. Only comments change, so no test behaviour changes and no new test is needed.